In the contact ID checks, two methods use a terse local named `cd`. In one it holds a parsed code, and in the other it holds a default code looked up by ID. The name says nothing about what the value is. This makes both methods harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

`CheckContactID` parses the incoming string into a `UInt16Field` called `cd` and returns false if `FromString` fails. Otherwise it passes `cd.Value` to `IsValidContactID`. `GetElementUsingDefaultCode` also uses `cd`, but there it is a plain `ushort` from `DefaultCodeByID`. That method returns 0 when the default is 0. Otherwise it scans `Elements` for an `Event` whose `ContactIDCode.Value` matches and whose ID differs from the given one. Two different meanings share one cryptic name, and that is the whole problem. I'll call them `parsedCode` and `defaultCode`, so each name says where the value comes from.

This is a pure rename of locals inside each method. Control flow, the zero check and the `e.ID != id` exclusion all stay as they are. Nothing outside these method bodies refers to these locals, so no other code has to change. Existing tests should pass unchanged. If any are missing, it's worth pinning down that an unparseable code returns false and that a zero default code returns 0.